The helper-card selection compares the level group type against a bare literal 6, which hides which kind of group gets special treatment. The check should use the existing named level group type so the intent is readable and stays correct if the numbering changes.

Right now the branch that picks a helper card tests pvpType == Pvp.PvpType.None together with CurrentLevelGroup.Info.Type != 6. When that holds, a helper is always supplied: the training friend card from GetTrainingFriendCardData is generated if HelperCard is null. Otherwise HelperCard is kept as is and may be null. The comment above even says "group type 6", so the magic number carries meaning that only lives in a comment. The LevelGroupType enum probably already has a King member for this value. I'll compare against LevelGroupType.King instead of the literal.

This has to keep the same behaviour, so I need to confirm that King really is 6. I also need to confirm that Info.Type is typed as LevelGroupType, or that the comparison still compiles without a cast. If Info.Type is an int, the enum needs a cast on one side. The comment mentioning "type 6" could be updated to name King. A test should check that King groups and PvP battles keep a null HelperCard. It should also check that other non-PvP groups still get the default training card.